The paddle-mode tests start every mode at the Easy difficulty, level 0. Ricochet, a debug-build mode, has only one level, and that level is Hard, so its tests load a level that does not exist. Each mode's test should start on a level it actually has.

The Play helper in ModesDTests resets the Host and sets AppModel.ActiveMode. It hard-codes AppModel.ActiveDifficulty to GameModeModel.LevelDifficulty.Easy and AppModel.ActiveLevel to 0, registers the scenes and loads the mode's game scene. This works for Brick, Brick2 and Rebound. Ricochet, though, has a single Hard level. Easy level 0 therefore points at content that isn't there, and Ricochet's tests don't run its real level.

I considered adding a difficulty parameter to Play, but every caller would then have to know Ricochet's quirk. Picking the difficulty inside the helper keeps that knowledge in one place, and a short comment records why. Level 0 stays correct, since that one Hard level is the first. Nothing else needs to change, but I should probably check that GameSceneForMode and the level data agree that Ricochet's only level is Hard at index 0. The Ricochet tests should then confirm that the loaded scene actually contains playable content.